The shared test helpers need work before the new shipment-order and order-line tests can run. Under Mono, what a modal message box records contains the box's caption and its child control texts, not the message the user actually sees. Messages left over from an earlier exchange also stay in the record and mix with the next one. Tests must also be able to raise protected or public methods on any object, such as grid views and not only WinForms controls, with any number of arguments.

Today `Cevapla` queues the answers for upcoming modal windows but leaves `Mesajlar` as it is, so messages from an earlier call pile up and assertions may see stale text. I'll clear it at the start of `Cevapla`, so each group of queued answers starts with an empty record. When a modal appears, the handler joins `Modal.Text` with the `Text` of each child control. Mono's message box paints its message directly rather than putting it in a label, so that join yields only the title and button captions. I'll read the private instance field `msgbox_text` by reflection instead. When the field is missing, as with an ordinary dialog or another runtime, I'll record `Modal.Text` alone and drop the child texts. Tests that check `Mesajlar` will probably need a look, since the recorded string changes shape.

`Tetikle` currently takes a `Control` and one `EventArgs`, and finds non-public methods on `GetType(Control)` only. The new tests probably need to raise methods declared on derived types such as DevExpress grid views, whose handlers may have other signatures. So I'll accept `Object` plus a `ParamArray` of arguments, look the method up on the runtime type, and include public members too. `GetMethod` by name alone can throw when overloads are ambiguous, so callers should pick unambiguous names. Existing callers still compile, because a single `EventArgs` fits the param array. A test should check that a message box's body text lands in `Mesajlar`.